When exporting an assembly where one part master is used by several occurrences, the wire bodies made from sketch curves are created once, on the master, and only the first occurrence reached gets its visibility carried over. If a later occurrence of the same master hides or shows a sketch curve through an occurrence-level visibility override, that choice is lost, so the exported geometry shows curves the user hid in that occurrence, or the reverse. Each occurrence's own sketch-curve visibility should carry over to the matching wire body in that occurrence.

Right now CreateWireBodies records every master it has handled in the shared wireBodiesProcessed set. When the same master comes up again through another occurrence, the method returns at once. The wire body was made on the master with NominalBody.Create(partToExport, wireBody), so it appears in every occurrence. Any per-occurrence settings, though, only come from the occurrence whose visit created the body. An occurrence-level visibility override on a sketch curve in any later occurrence never reaches the wire body in that occurrence.

My plan is to remember, while the master's bodies are being made, which nominal body came from which ISketchCurve. On the early-return path, when partOcc is not null, I walk the master's ISketchCurveContainer children and their SketchCurves. For each curve that has a recorded body, I read the override with AppearanceHelper.GetVisibleOverride on Occurrence.GetEquivalentOccurrence(partOcc, sketchCurve). Then I apply it with AppearanceHelper.SetVisible on the equivalent occurrence of the created body. I pass the nullable result straight through, so a missing override stays missing instead of turning into an explicit visible. Curves that never produced a body, such as ones skipped during creation, are absent from the map and are left alone. Recreating bodies per occurrence would duplicate geometry on the master, so copying just the override is the smaller fix.

The map is a static dictionary, so I clear it before the root part is processed and again after the assembly loop. That keeps stale curve references from leaking between exports and stops the map from holding on to model objects. A test should use one master with a sketch curve placed twice, hide the curve in the second occurrence only, export, and check that the wire body is hidden there and still visible in the first. A second case should confirm an occurrence without an override stays without one.